The table management screen leaks resources each time it refreshes. Rebuilding the table cards or the side panel drops the old controls without releasing them. Their context menus, delete-button tooltips and fonts stay alive. After a long shift of selecting tables, opening orders and checking out, these pile up. Every refresh should fully release the old cards and side-panel controls, so memory and handles stay flat over time.

Today LoadTables and ShowSidePanel both begin with Controls.Clear(). Clear only detaches the children and does not dispose them. Each table card also owns objects that are not in the control tree: a ContextMenuStrip assigned to card.ContextMenuStrip, a ToolTip created inline with `new ToolTip()` and never kept, and the delete button's Font. So every reload abandons the card controls plus those extra objects.

I'll dispose each old child instead. I iterate over a ToList() snapshot, because disposing a control removes it from the Controls collection while I walk it. Disposing the cards only cleans the control tree, so I'll also store the tooltip in a local variable. Then I hook card.Disposed to dispose the tooltip, the context menu and btnDeleteTable's font. This keeps each card responsible for what it created, and I don't need to track these objects at form level.

ShowSidePanel gets the same dispose loop. Its controls may also have fonts or menus; those probably need a separate look.

Tests should check two things. First, the "فتح طلب جديد" button is disposed after clicking it re-renders the side panel. Second, after checkout reloads the tables, every old card in _flowTables and its ContextMenuStrip report IsDisposed.